The integration tests that drive character creation and spawn a playable hero still use starter card ID 1001. The login card list in the global config is now 101, 102, 103, so those tests choose or spawn a card that no longer matches the configured starter cards. Please update the tests to use the current starter card IDs so they exercise real data again.

Right now the login flow test calls NetLogicGame.Instance.sendSelectFirstCard(1001) and then waits for CardMgr.Instance.getCurTeamLen() to be above zero and the MainUI level to load. The combat test spawns its hero with CoreEntry.gTeamMgr.SpawnPlayer(1001, ...). The config test now expects global.LoginCard to be 101, 102, 103, so 1001 no longer matches any starter card. It probably fails to resolve, which would leave those waits running until their 5000 timeout or make the spawn assertion fail. The fix is to use 101, the first login card, in both places.

I could read the ID from CsvMgr.GetGlobalConfig().LoginCard[0] instead of hard-coding it. These tests already hard-code other IDs, such as monster 9001 and the stage path, so a literal keeps them consistent, and the config test already pins the list. I still need to look for other places that use 1001–1003 as card IDs. The existing assertions, a non-empty team after selection and a successful SpawnPlayer, are what should catch this.